The shared data-access, model and foundation libraries that the trading plugins build against now publish their types under the Ats namespaces, with ATSGroup and AtsMsg as the type names. The language utilities now sit under Quariro.Utils. The FX deal input screen and its sibling plugins still reference the old Galvefen and Pingo names, so they no longer compile against the current libraries. Every reference needs to point at the renamed namespaces and types, and the screens must keep behaving exactly as they do today.

This screen leans on the shared libraries everywhere. It has a using for Galvefen.DAL.Interface. Its properties include a Galvefen-namespaced IBilateralOrderMnuSvrDALServer. It keeps a set of list fields typed as Galvefen.Model.YG entities, plus a private list of Galvefen.Model.GALVEFENGroup. It reads the UI language through Pingo.Utils.Public.EnvDef. It also references Galvefen types inside method bodies: the YmClient lookup for type "N" accounts, InstitutionalClients, the parent walk in symbolGroupID, and the bindAccount and load methods, which marshal through Galvefen.Foundation.Utils.Simple. None of these names match the libraries as they now stand, so the fix is a rename across the file. No logic changes.

The fully qualified names are what make this tedious. Swapping the using directive would not cover them, because most references spell out the whole path, such as Galvefen.Model.YG.YgSymbolRt or Galvefen.Foundation.Utils.Simple. Each one has to become its Ats equivalent. I could add using directives and shorten the names instead, but that widens the change and risks ambiguities with Brivalin.Common.YG types. So I keep the explicit qualification and only change the root. GALVEFENGroup becomes Ats.Model.ATSGroup. I rename the field GALVEFENGroupList to ATSGroupList and the loop variable in symbolGroupID to atsGroup, so the code reads consistently with the library. The doc comment on symbolGroupID mentions the group kind and the list by name, so its wording follows the rename too.

The language line changes from Pingo.Utils to Quariro.Utils. The file already uses Brivalin.Quariro.Utils.UI.Dialog. Inside the Brivalin namespace, a bare Quariro.Utils probably resolves to Brivalin.Quariro.Utils, but I need to confirm that EnvDef and LanguageType actually live there and that nothing else named Quariro shadows it. The comparison stays the same: 0 for Chinese, 1 otherwise.

Other files carry the same dependency and have to move together, or the solution still won't build. The counterparty utility, the flow-fee manager, the base-rate definition and the product management screen all need the same treatment. The flow-fee manager also uses GalvefenMsg, which becomes AtsMsg. The counterparty screen has one spot that is not a compile-time name: it resolves its group DAL server from Spring by the string "galvefenGroupDALServer". If the object definitions were renamed alongside the libraries, that key has to become "atsGroupDALServer". A mismatch there would only show up at runtime, when the screen loads, so I need to check the Spring configuration and keep the lookup key in step with the object id.

Behaviour must stay the same, and that includes the existing rough edges. The type "N" branch still assumes the client lookup returns a non-null record. symbolGroupID still follows only the first matching group, and it would still recurse without end if the parent links formed a cycle. load still appends NDF currencies to a field that is never cleared. These are outside the scope of a rename, and I leave them and their comments as they are. I also don't touch string literals or field names that other code may bind to, apart from the group list, its comment and the Spring lookup key.

The first check is that the whole solution compiles with no Galvefen or Pingo references left. A search for both tokens, including inside strings, should come back empty, except where configuration still deliberately uses an old id. After that, a test should pin down symbolGroupID: a group with no direct mapping inherits its parent's symbol groups, and a root group with no mapping yields an empty list. It should also confirm the language flag comes out as 0 under Chinese. Opening the counterparty screen should show that the Spring lookup still resolves the group service.